The plan entry screen for staff schedules can't be used yet. It has no way to open from the registration menu, nothing loads when it opens, and none of its buttons or grids respond. Users need to open it from the menu and see the month's day list for a person. Clicking a day should show that day's timeline and a blank entry, and clicking a plan should open it for editing. They need to register, repeat a plan over a date range, delete a plan, move between months, switch person, and be warned before unsaved edits are lost.

The form already has its private machinery for registering and displaying. P_fncInsertUpdate writes a plan. P_fncSheetFormat and P_fncSheetFormatView set up the month list and the day view. P_fncDispMonthList, P_fncDispView, P_fncDispPlan and P_fncClearRep fill them. Nothing calls any of this, though: there is no Load handler, and no click or validation handler. The existing delete routine also doesn't fit a single edited plan. Its comment says it returns False only when the delete fails and rethrows database errors. What I need is to remove the one detail on screen, keyed by plan date, the user in iedUserCd, and G_stcScInfo.lngDetailNo. So I'll add a small delete that does nothing for detail number 0, because 0 means a new, unsaved entry.

I don't want each handler to refresh the screen its own way. All of them should go through two entry points. The first shows the month list for a date and the current user, then shows that day. The second resets P_stcDispInfo to the date and user, writes the date to lblInfo, and redraws the timeline. It also sets lngDetailNo to 0, shows a blank entry and clears the repeat inputs. That keeps G_stcScInfo.datDate, the detail number and the displayed-day state in step no matter which button fired. Register, delete, the user search and user-code validation all redisplay through the same path using P_stcDispInfo.dtPlanDt. The month buttons and the display button use idaDispDay.

Discarding edits is one shared check. If P_blnChangeFlg is set, it asks "保存されていません。よろしいですか？" with No as the default. Every navigation except user-code validation runs this check: day click, timeline click, month move, display, user search and form closing. Register and delete each run in their own transaction, with Rollback and rethrow inside, and every handler except the radio, contents-toggle and back buttons reports errors through the usual error message box. Before registering I check that work kind, contents and plan date are filled in. For contents I check whichever control is visible, because btnContents toggles between icoContents, a list read from SAT004 using the KIND_CD in its Tag, and the free-text iedContents. When chkReplace is on, the end date idaPlanDtTo is checked as well. Turning on chkReplace copies the plan date into idaPlanDtFrom. Work kinds come from BMT063 where DEL_FLG = 0, so retired kinds never show up.

There are several edge cases. A header click, or a row whose tag isn't a PlanInfo, is ignored in the month list. In the timeline, a cell with no existing plan falls back to a new entry for the displayed day instead of failing. Month moves and display refuse an empty idaDispDay and put focus back on it. User-code validation reloads only when the code differs from P_stcDispInfo.strUserCd, so tabbing through the field doesn't reread the month. The radio buttons just switch which legend label is visible.

Beyond this form, the registration menu needs an item that opens it, the same way it opens frmREG121. In the form's declarations, the POS structure probably becomes unused and can go. I'll also add named column positions mapped from LIST_MONTH for the list code.

Tests should open the form on a fixed March and check the following. The list should have one row per day with the "日付" header, and the work kinds should be only the non-deleted ones, in code order. The contents list should be filled, lblInfo should show the first day, and a new entry should hide btnDel. The timeline should draw the previous night's shift from midnight. Registering and deleting should show up in BDT122. Teardown has to answer Yes to the discard prompt so closing the form doesn't hang.